The harvest-mode level-end check in the vehicle's collider script depends on the static `cuttedwheat` counter. Today its starting value must come from somewhere before the scene reaches Update. If it doesn't, harvesting can end too early or never end. The scene should set its own crop counts when it starts, so that completion reflects the crops actually present in the level.

Right now Start looks up the objects tagged "field", "seed" and "cuttingReady" and keeps the arrays. It never uses them to set fieldQuantity, seedBeforeQuantity, seedQuantity or cuttedwheat. The Update check ends harvest mode when cuttedwheat is 1 or less, and the comment there admits the value has to be set before the scene reaches Update. Because cuttedwheat is static, it can also carry a stale value from a previous scene or play. I plan to set all four counters in Start from the arrays it already finds, with cuttedwheat and seedQuantity both taken from the "cuttingReady" count.

There is one more path to cover. In the stage that turns seeds into crops, each seed is rescaled and retagged "cuttingReady" at runtime. Those crops didn't exist when Start counted, so after that loop I reset seedQuantity and cuttedwheat to seed.Length. I will also update the comment to say where the value comes from. A test should build a harvest level with a few crops, drive over all but one, and check that the level completes only then. It should also cover the retagging stage, and check that a stale static value from an earlier run doesn't leak into the new level.